Using Stretch Top on a divider (VM) right after opening a scene fails. When no earlier stretch pick has happened, the stretch code assumes a start element was already chosen, so the first Top throws instead of resizing. The divider should stretch up to the carcass's inner top on its very first use, with no prior pick. The stretch-right and stretch-bottom behaviour between two units also needs coverage. One existing check for selection errors is too broad and should only flag a real error trace from MAIN.Select.

In Stretch, the block that handles a "PG" start element reads GoStartStr.name directly. The comment above it says GoStartStr must already be set when Top is called, because it relies on what an earlier pick left behind. The panel block further down reads GoStartStr.name too, in its check that the start element is not "PG". On a fresh scene nothing has set GoStartStr yet. So the first Stretch.Top on a divider dereferences null and throws before any resizing happens.

I could make sure GoStartStr is set to some default before Top runs. But there is no sensible default element, and the other Stretch paths probably depend on it being the real last pick. A null guard at the two reads is narrower and matches what the code means. With no start element, it is certainly not "PG", so the PG block is skipped. The panel condition should then treat null the same as "not PG" and go on. I'll also rewrite the comment to say that on first use it isn't set yet. Other reads of GoStartStr in this class still need a look for the same assumption, but I only change these two.

The regression test builds a KCB_F carcass and adds a VM in the lower zone. It then calls Stretch.Top, clicks a target at 625 400, calls Stretch.Top again, and dumps VM. It asserts that the output has no "at Stretch.Top" stack frame, that the size is 17×666×552, and that the position is 400,450,276. Those values pin the stretch to the carcass's inner top, not just the absence of a crash.

While here I'll add two unit-level tests. Stretch right takes unit A to unit B's right edge: size 1600 wide, position x 800, and the stretch panel is not left "off". Stretch bottom, with B raised by 500, lifts A's bottom to 600 while its top stays at 800. The existing UnBlock test asserts that the output does not contain "MAIN.Select". That could match harmless text, so I'll narrow it to "at MAIN.Select", which is a stack-trace frame, the same form the new test uses for Stretch.Top.